Filters built from a request add their conditions to the query as a side effect of being translated. When a filter's text is needed as part of a larger expression, such as children of a composite descriptor joined with OR, each piece is still applied to the query on its own. Translation should only produce the condition text and bind its parameter, leaving the caller to decide where that text goes.

Right now TranslateFilterDescriptor builds the condition string, calls query.Where(filter), binds ConvertedValue under a fresh parameter name and then returns the same string. The return value is therefore redundant for the simple case. It is harmful for anything that wants to combine several conditions, because each one has already been added to the query by the time it is combined. That is probably what breaks composite filters. I am keeping the parameter binding inside the method, since the fresh name and the value belong together. I am moving only the Where call out to the caller.

The loop over request.Filters becomes query.Where(w.Translate(query)), so top-level filters still end up in the query once each. The Translate dispatcher, and any composite handling that calls TranslateFilterDescriptor, still need a look so that none of them relied on the implicit Where. An operator that is not listed still yields "", and callers then pass that to query.Where, so that case still needs a look too. The doc comment has to describe the new contract. A test should check that a single filter adds exactly one condition with its parameter bound, and that an OR composite produces one combined condition and not separate ANDed pieces.